The test classes carry job numbers such as J3, J13–J16 and J17–J22 in their test method names and in their summary comments. These numbers refer to an external job list that a reader of the test code doesn't have. As a result, names like J13_CompanyIsAdded… are noisier than they need to be, and they hint at a mapping nobody can check. I want the tests and their summaries to describe the behaviour in plain words, with no job-number prefixes, so they read on their own. No test should change what it checks.

In SetupTests, five [Fact] methods start with a job tag: J3_SwitchCorporate…, J13_CompanyIsAdded…, J14_AccountIsAdded…, J15_NewUserLogsOn… and J16_AssignmentsFromTheThreeScreens…. The class summary also lists the areas by those same tags ("J3 switch corporate, J13 corporate profiles…"). The rest of each method name already says what the test proves, so the prefix adds nothing a reader can use. It also ties the suite to numbering that lives outside the code. The other test classes follow the same pattern: SessionTests (J1, J2, J4), MasterDataTests (J6–J9), VendorTests (J10–J12, plus an inline comment mentioning J10/J11) and the payment tests (J17–J22).

I am only dropping the "Jn_" prefix and keeping the descriptive tail unchanged. I am not renaming the tests further. In the summary I replace each tag with the plain area name, keeping the order and the closing phrase about bl calls from the Setup screens. Some of the payment tests shared a tag: J21 had both ExportWritesTheS1File… and APastValueDateIsRefused…. Once the prefix is gone, I need to confirm that the remaining names are still unique within each class, because xUnit reports tests by name. From the names here they are.

Besides the visible classes, anything else that refers to these tests by their old names probably needs a look. That could be a test filter, a CI script, or documentation listing test names. I should grep the project for "J1"–"J22" patterns so that no stray tags are left in comments either. No test body changes, so there is no new behaviour to pin down. What matters is that the suite still compiles and every test is discovered under its new name, with the same pass results as before.